The message-merge code in `Envelope` handles its oneof payloads (telemetry, manual controls, heartbeat) in two inconsistent styles. Merging from another envelope uses explicit null-check-then-assign, and parsing from a stream uses temporary locals that are read into and then reassigned. I want both paths to read the same concise way, with no change in behaviour, so the file is easier to review and maintain.

Today `MergeFrom(Envelope)` does `if (X == null) X = new ...` before merging each payload. The stream-parsing loop, for tags 82, 90 and 98, builds a local from `X ?? new ...`, reads the message into it, and always assigns it back to the property. Both paths end with the same object in the property: either the existing payload or a fresh one. The unconditional write-back only matters when a fresh instance is created, because setting the property is probably what switches `PayloadCase`. When the getter already returns an object, writing it back is a no-op. So I can use null-coalescing assignment (`Telemetry ??= new Telemetry()`, likewise `Controls` and `Heartbeat`) in both places, then call `MergeFrom` or `input.ReadMessage` on the property itself.

The one thing to confirm is how the oneof getters behave. This only stays equivalent if the getter returns null whenever the active case is a different payload, so that `??=` reaches the setter and the case flips. If that holds, reading the property a second time gives the instance just stored. A test should parse a stream where one payload type is followed by another, and also two fragments of the same payload type. It should check that `PayloadCase` ends on the last one seen and that repeated fragments merge into a single instance. The same checks should pass for `MergeFrom(Envelope)`.